The FIELDFILTERITEM row control under the OBJECTTYPE GUI objects no longer builds. It still uses the old locations of shared GUI types. The row-control and UI-subscriber interfaces now live directly in BELLERIA.GUI.Win. The layout helper now belongs to the BLL common layer, where the layout kind for row editors has a different name. The active-item argument names its item kinds differently too. The control should compile against the new structure and keep loading its layout, subscribing its fields and announcing selection as before, matching the sibling row controls that have already been moved over.

This control builds a LayoutHelper in Init. For a new item it takes the language and layout path from the parent collection's document; for an existing row it takes them from rowToEdit. In both cases it asks for LayoutTypeEnum.Item. After each of the seventeen field controls is initialised, it casts documentControl_ to BELLERIA.GUI.Win.Common.IObjectUISubscriber and calls SubScribe_Field. When the panel is entered, it raises Rise_OnItemSelect with an ActiveItemArgument of kind Opened. The class declares BELLERIA.GUI.Win.Document.IRowControl. It also carries using directives for LocalizeTools, Win.Document and IconManager.

The shared types have been reorganised. IRowControl and IObjectUISubscriber now sit in the BELLERIA.GUI.Win namespace. LayoutHelper is now BELLERIA.BLL.Common.LayoutHelper, and its row-editor kind is RowControl. The sibling controls are being updated the same way. PARTVIEW_LNKRowControl moves from LayoutTypeEnum.Row to the BLL helper's RowControl and now casts to BELLERIA.GUI.Win.IObjectUISubscriber. TYPEMENURESTRICTRowControl moves from ROW to RowControl. Both use BELLERIA.GUI.Win.LocalizeParameters. This file has to follow, or the build stays broken.

I'm making the smallest edit that lines up with the siblings. The interface references stay fully qualified, just shortened to BELLERIA.GUI.Win.IRowControl and BELLERIA.GUI.Win.IObjectUISubscriber, so every SubScribe_Field call keeps its current shape. I could instead add a using for BELLERIA.GUI.Win and drop the qualification, but the file is written in the qualified style and this keeps the edit mechanical. For LayoutHelper I'm adding a using alias pointing at BELLERIA.BLL.Common.LayoutHelper, the same choice TYPEMENURESTRICTRowControl makes. The file still imports BELLERIA.GUI.Win.Common and BELLERIA.BLL.Common.Utils, so an alias pins the unqualified name to the BLL type and probably prevents any ambiguity. It also leaves both constructor calls in Init readable. Item becomes RowControl in both the new-item branch and the existing-row branch, so the two paths keep asking for the same layout kind.

The Win.Document using has to go because nothing in the file should resolve through that namespace any more. The LocalizeTools and IconManager usings also go. They point at the old layout, and I'd rather the compiler flag anything in the file that still depends on them than leave stale imports around. If something does turn out to need them, it should be qualified against its new home, not re-imported. The selection event changes from ActiveItemType.Opened to ActiveItemType.IRowControl, which is probably how the reworked argument now names a row control. Listeners that switch on Opened still need a look so they keep reacting to this control. The comment above that call still talks about the item being "opened and active". The meaning holds, but I'll check that the wording still fits.

The null-parentRowCollection path in the new-item branch behaves as before; the comment already warns that the call throws there. The design-mode early return before the event is also untouched. RowControl also has to resolve to the same on-disk layout files that Item did for FIELDFILTERITEM, or saved layouts will silently stop loading. That mapping needs checking in the BLL helper.

A test should build the control for an existing row and for a new item from a parent collection, and confirm that the layout helper resolves the FIELDFILTERITEM layout for the row's language in both cases. With a document control that records subscriptions, it should confirm that all seventeen fields are subscribed against the right BLL fields. Entering the panel outside design mode should raise OnItemSelect carrying this control and the IRowControl item kind. Compiling the whole OBJECTTYPE folder is the first check, since other controls that aren't updated yet will fail the same way.